Forms that derive from ListForm2 hook into the shared "add a row" and "edit the focused row" behaviour under many different method names. The custom-fields list is one of them. Each form should use the same pair of base hooks, so that the forms read alike and the base handling is reached consistently.

In this form, AddNewField is a private method. It calls base.BeginNewRow() before it checks for a free slot, so the base handling still runs when the entity type is already full and the method returns early. The doc comment describes exactly that ordering. Editing is done by overriding ModifySelectedRow. That override calls the base first, then takes Grid.GetFocusedDataRow() and writes the changes back only when Open succeeds. Other ListForm2 subclasses use different names for the same two hooks, and some of those names are unclear. That makes the forms hard to compare, and it probably means the base class has been carrying several aliases.

I am moving this form onto the shared add and edit hook names that the other forms are adopting. The call inside AddNewField changes, and so does the doc comment that names it. The base call still has to come before the free-slot check, and the write-back still has to go only to the focused row. Whether the base class exposes the new names and retires the old ones still needs a look. A test should confirm that adding runs the base step even when the type is full, and that editing changes the focused row only when Open succeeds.